The Set window that opens for a table (for example Device > Curtain Levels) leaves out some of what the table shows on the main screen. The table's note never appears under the grid. Also, when the grid's columns are narrow, the caption above the grid is cut off. I want the note to appear below the grid and above the Send button. The window should grow to fit the note, and the grid should be wide enough for its caption to read in full, the way the main window's set point grid already behaves. Users need the note and the caption to understand what they are about to send.

BuildFormLayout sizes the grid from its visible column widths, which it gets through VisibleColumnsWidth. It pays no attention to lblGridCaption. A short table with a long caption therefore ends up narrower than its caption. LocateLowerControls starts stacking controls at datagrid.Bottom + 6 and then places the Label2/datagrid2 and Label3/datagrid3 pairs and cmdSend. It never places lblNote, even though the table probably looks that label up by name on the grid's parent and fills it in. The client width also comes only from datagrid.Right and cmdSend.Right, so a visible note could be clipped.

For the caption, I measure its text with TextRenderer, add a margin of 30, and compare the result with the grid width. If the grid is narrower, I give the missing room to column 0. The main grid does the same in clsGridDesiner.ConfigureGridForCompleteForm, and spreading the extra width across all columns would make this window look different from that one. This only works if the caption text is already set when BuildFormLayout runs. In cController, ConfigureTheGridCaption currently runs after the layout, so the caller has to move the BuildFormLayout call after it. The same caller should also hide the columns at or beyond ColumnsToDisplay (showing all of them when it is 0) before the layout. Otherwise the width calculation counts key, row and data columns the user never sees.

The note goes first in LocateLowerControls. When lblNote is visible it is aligned with the grid's left edge, placed at the current top, and the next top moves to 6 below its bottom. The pairs and Send then follow as before. The client width takes the larger of the old maximum and lblNote.Right when the note is visible, and the existing clamp to the working area stays. A hidden note leaves the layout as it is today.

A test on Curtain Levels with the shipped DB should check three things: lblNote is visible, it sits between the grid's bottom and cmdSend's top, and the caption is not empty. A second test on Natural Program should confirm that only the table's two display columns are visible.